Converting an exchanger's EDR unit to the case's display unit only works if a shared static unit map is filled in beforehand, so tests must seed global state to get a result. Conversion should work on its own, with no seeding and no mutable global state.

The unit test for `ExchangerInfo.ConvertUnit` builds a `UnityContainer`, registers an `IHysysViewableCreator`, and writes a unit definition into the store. It then sets `EDRActivateUnitConverter.EDRSIToRensaVexMap[edrUnit] = edrUnit` before calling `ConvertUnit` on an uninitialized instance. That identity entry exists only so the lookup succeeds. It probably means `ConvertUnit` depends on that static dictionary and fails or misconverts when the EDR unit is missing from it. The entry is also process-wide state that outlives the test and could mask or cause failures in other tests depending on run order.

I am changing the conversion code in the other files so it no longer reads `EDRSIToRensaVexMap`. The test then drops the seeding line and its `Converters` import. The instance is still created with `GetUninitializedObject`, because the constructor reads WPF-bound status values. The test should show that `ConvertUnit` gives the expected value with nothing written to the map beforehand. I still need to check whether any other callers or tests rely on entries in that map.